In the staff-facing profile data feeds, the search box misses taxpayers and assets that have gaps in their records. A company that has no mobile number on file cannot be found by its contact address, and a building with no name cannot be found even by its own RIN. It happens on the taxpayer feeds (GetDATaxPayerData, GetDAFBSETaxPayerData, GetCTCBTaxPayerData) and the asset feed (GetDAAssetData). Staff expect a search to match whatever field they type, ignoring case, whether or not other fields on the same row are blank. Today incomplete records quietly drop out of the results.

The symptom is narrow. A row is missed when some other column on it is empty, even though the searched value is there. My guess is that the feed query builds its search either by joining the row's fields into one string or by chaining comparisons in a way that treats NULL as a non-match. In PostgreSQL, concatenating a NULL with the || operator gives NULL, and NULL ILIKE anything is never true, so one missing mobile number or building name would hide the whole row. I still need to check how each of the four feed actions builds its filter. They may share a helper or each have their own SQL, and every one has to be fixed. Wrapping each field in COALESCE, or using concat/concat_ws, which skip NULLs, is the fix I favour. It keeps the single-pattern search intact rather than rewriting it as per-column OR clauses, and it changes nothing for rows that are fully filled in. The match must stay case-insensitive, since staff type in any case.

The test should set up its own data so it doesn't rely on seed rows. I'll make a fresh profile with a random key and attach two records to it through MAP_Profile_TaxPayer and MAP_Profile_Asset. One is a company with an address but no mobile number. The other is a building with a RIN but no name. Searching "quiet lane " plus the key in lower case on each of the three taxpayer feeds must return exactly that company's RIN. Searching the lower-cased building RIN on GetDAAssetData must return exactly that building. Asking for exact single-element results does not by itself prove the search narrows the list, since the profile holds only one taxpayer and one asset.

Other listings may probably have the same NULL problem. Bills without dates, individuals without a date of birth, and the other feeds are worth checking alongside this one.